The test runner sometimes marks runs as passed when they had errors. A log summary such as "10 Fehler" or "20 Fehler" contains the text "0 Fehler", so it counts as success. A test case with no description crashes the check outright. Loading test cases from a folder should also not change a list that other code may still be holding. Setting up the results directory should not fail when no target path has been chosen. Results must be reliable and these paths must not throw.

Right now both the ELREVIA setup step and the final result use `cCase.Description.IndexOf("0 Fehler")` to decide success. That is a plain substring test. Any count that ends in zero, such as 10, 20 or 100, matches it, so those failing runs become `ENUM_STATUS.Done` and the communication parameters get set as if the log were clean. It also throws if `Description` is null. I want the zero to stand alone, so I'll use `Regex.IsMatch` with a leading `\b`. "10 Fehler" then fails the match, and "0 Fehler" at the start or after a space still passes. Splitting or parsing the number would also work, but the description format is loose and a word boundary is the smallest correct fix. I'll put a null guard in both places: null counts as not matching, so the result becomes Error.

When a folder is picked, the loop adds test cases into `_lListOfTestCases` in place. That list object is probably also referenced elsewhere, maybe as a grid data source or by a run in progress. I'll point the field at a fresh copy of the list before the loop, so the old instance stays untouched. I still need to check who else holds the old reference and whether they need the new one.

In the directory setup branch, `_sTargetPath` can be the empty string, and `Directory.CreateDirectory("")` throws. I'll skip the create call in that case.

Tests should check that "0 Fehler" passes, that "10 Fehler" and a null description both come out as Error, and that an empty target path no longer throws.